Some names in the game scripts are misleading. GameManager stores the Dropdown's value in a field called "dropbox", and its scene search uses a bare loop variable. Play refers to its GameManager as gmObject. Rename these so the code reads clearly, with no change in behaviour.

In GameManager, while stats.playing is false, the code reads the selected option from the "Dropdown" object's Dropdown component. It stores that value in a private int named dropboxValue and casts it to Stats.Mode. That name says "dropbox" next to a Dropdown type and a Dropdown field, which is confusing. The name dropdownValue matches what it holds. In the helper that walks the active scene's root objects, the loop variable t is passed to FindInChildrenIncludingInactive. Calling it root states what it is.

These are pure renames. The field is private and the loop variable is local, so nothing outside this file refers to either. In Play, the gmObject field becomes gameManager, and every use in PlayGame, Higher, Lower and NextGuess must be updated with it. That field has no access modifier, so it is private and safe to rename in place. I keep the cast and the lookups exactly as they are. No new test is needed beyond checking that it compiles and that difficulty selection still reaches stats.Difficulty.